The conversion code is hard to read because many local names do not match what they hold or are misspelt. The SQLite lookups call their commands and readers "pending" though nothing is pending. The parameter for the unit id in the IP-address query is named after premises. Per-hour CSV rows are called day data. Writers are spelt "Writter", and there are flags and lengths like "serilNumberReaded" and "lenght…". In the conversion control, a date format string is called a parser, and the last deletion error is "exce". I want these names corrected so the code says what it does, with no change in behaviour.

Today the converter looks up the shop in Tiendas, then the unit in Equipos, then the addresses in DireccionesIP. Each lookup opens a command named tableCommandPending and a reader named tablePendingReader. None of these queries has anything to do with pending rows, so anyone reading the code would look for a queue that does not exist. The third lookup also reuses premisesIdParam for a value that is really unitId. I'll rename these to tableCommand, tableReader and unitIdParam. Each using block has its own scope, so giving all three blocks the same name causes no clash. The SQL text, the "@CondUnit" parameter names, the DbType values and the column names stay exactly as they are.

Further down, the CSV parser builds one HourCSVData per line but stores it in a variable called dayData. GetLineData takes the same type under a parameter named dayData. That is confusing next to DayCSVData, which really is a per-file, per-day container. I'll rename both to hourData. I'll also rename the column-triple counter p to pecoIndex, because it indexes the MisarelIn, MisarelOut and MisarelWorkingTime arrays sized by NumPecos. Because hourData is a parameter of a private method, callers are not affected unless some call site passes it by name. I'll check that before renaming.

The rest are spelling fixes. serilNumberReaded becomes serialNumberRead, lenghtUnitRemoteName becomes lengthUnitRemoteName, and fileWritter becomes fileWriter. The writer appears in three granularity branches. In the daily and yearly branches it is a using-scoped local. In the monthly branch it is declared before the loop, then closed and reopened whenever the month changes, and disposed after the loop. Each branch is a separate else-if arm, so one name works in all three. In the monthly branch I have to catch every use: the null check, Flush/Close/Dispose, the reassignment with append false, the header or copied-lines writes, and the final cleanup. If one is missed the build fails, which is the safety net I want.

In the conversion control, dateParser is a plain "dd-MM-yyyy" format string. It is passed to ToString and ParseExact and appended to the label text, so dateFormat describes it better. exce holds only the last exception seen while deleting subfolders, and its Message is shown once at the end, so lastError says that. dateParser is a private field and exce is a local variable, so the rename stays inside that control.

I'm renaming rather than also restructuring, for example merging the three lookups into one helper or putting the monthly writer into a using block. Those would change control flow and disposal timing, and mixing them with a rename makes both harder to review. Comments, the Spanish remarks and all string literals keep their current wording. The file-name arithmetic, with its -12 and -2 offsets and its bounds check, keeps its current logic under the corrected variable name.

A test should pin that behaviour is unchanged. The same input folder converted at day, month and year granularity should give byte-identical output files, including when a monthly or yearly file already exists and is reread before being overwritten. The database lookup should still fill City, Zip, Country, Formula, CounterLocation and CounterType the same way for a known shop and unit. The remote unit name taken from the first file should come out the same. On the control side, the default date fields and labels should still use dd-MM-yyyy.